The user picker's department tree cannot be built from the department list today. The list lacks the columns the tree reads for a department's code, its parent, its display name and whether it is a top-level company. Departments should nest under their companies, each with its users.

Department_Get returns DepartmentID, ID, DepartmentName, ParentID, Description and Color. The picker's tree, wUser.LoadDepartmentTreeView, relates DEPTCODE to PARENTDEPT through a relation called TABLERELATION. It shows NAMEORIENT and marks companies with IsCompany, so none of those columns exist for it. Top departments are stored with ParentID 0. Passed straight through, that 0 would make the relation look for a department 0. I alias the columns in the same query rather than renaming the existing ones, because other callers probably read DepartmentID and ParentID as they are. NULLIF turns ParentID 0 into a null PARENTDEPT so top rows have no parent. IsCompany is 1 exactly when ParentID is 0.

The user tree query also needs a DEPTCODEORG column, the user's DepartmentID, so the picker can hang users under their department. A test should build a company and a child department, then relate the rows. It should assert that the company has a null PARENTDEPT and a non-zero IsCompany, that the child shows up by NAMEORIENT, and that exactly one user carries the child's DEPTCODEORG.